The item header search picker cannot be driven through its interface. Callers and tests holding IPackItemHeaderSearchViewModel have no access to its search text, its message, or the commands for locating, selecting from the grid and choosing a header. Expose these so the picker can be used and tested like the other shared pickers.

Today IPackItemHeaderSearchViewModel only inherits ISearchResultsViewModel over PackItemHeaderFilterDTO and PackItemHeaderHeaderDTO and declares nothing of its own. Whatever the concrete PackItemHeaderSearchViewModel offers for searching and choosing is reachable only by casting to that type. The new pickers tests reach the concrete type by reflection, since it is probably not public, so a cast is not an option. The other pickers, such as ScanPackLookUpViewModel, are driven in those tests through SearchText and LocateRecordCommand, and the header search needs the same surface.

I plan to declare SelectHeaderCommand, LocateRecordCommand and GridSelectCommand as ICommand getters, and SearchText and SearchMessage as read-write strings. That needs System.Windows.Input. The concrete class probably already has members with these names and types, but I still need to check that they are public and match, or it will not compile. Tests should set SearchText, execute LocateRecordCommand, and assert which header is handed back through the event, or null on cancel, and that the popup closes.